The "Assembly number" field in the file name mask produces the wrong value: it shows the main part's user prefix instead of the assembly's own number. Also, when an assembly and one of its parts are both selected, that assembly is counted twice, which inflates the object counts in the exported names. A second export from the same window can also carry over result flags from an earlier one that stopped partway. Names and counts should be correct on every export.

In the export code, the FileNameForm.AssemblyNumber case reads ASSEMBLY_MAIN_PART.PREFIX_USER_INPUT. That is a prefix typed on the main part, not the assembly's number, so I am switching it to ASSEMBLY.POS. The enumeration loop maps each selected part to its main assembly through GetMainAssembly but never checks whether that assembly was already handled. A selection holding both assembly 1 and its beam 11 therefore feeds assembly 1 in twice. I could dedupe cAssemblyCount afterwards, but it is a list of ObjectReference and is probably used for the position counts, so filtering early is cleaner. I will keep a HashSet of assembly IDs local to the loop and skip any assembly already counted. Resetting the lists on each click already exists. bExcludeExportOK and bCSExportOK also need resetting there, because an earlier export that stopped among them would otherwise leave stale values behind.

The test fixture needs ASSEMBLY.POS on the three assemblies, and assembly 1 has to be selected alongside beam 11 so the double-selection case is exercised. In the test, I add "Assembly number" to the mask, ahead of "Object number". It should still yield only the records "1" and "3", and the names should become Hall_B1_1_2_Acm and Hall_C1_1_1_Acm. Those names show that the new field is read and that the B1 object count stays at 2 rather than growing with the extra selection. The bolt should still be skipped.